Uninstalling a machine-wide install through Apps & features does not work. Windows starts the uninstaller without elevation. A machine-wide install lives in Program Files and HKLM and has an all-users Start menu entry, and only an elevated process can remove those. The uninstaller should ask for elevation when it needs it, do the removal in the elevated run, and pass the real exit code back to the caller. Per-user installs should behave as before.

At the moment OnStartup goes straight into its --uninstall branches, with the silent check ahead of the plain window, and runs them in whatever process Apps & features launched. That process is unelevated, so removing a machine-wide install there cannot succeed. My plan is to check first thing. If --uninstall is set, the process is not privileged, and the target folder's manifest has machine_wide true, the app relaunches itself through ShellExecute with the runas verb and the same arguments. It waits for that copy, then shuts down with the copy's exit code. To find the target I take --target if given. For a silent run I fall back to InstallerService.GetDefaultMachineInstallPath(), and otherwise to the executable's own folder. I'm adding InstallerService.IsMachineWideInstall for the manifest check. It treats a missing or unreadable manifest as not machine-wide.

I don't want to request elevation on every uninstall, because per-user installs should stay prompt-free. If the user declines UAC, Process.Start throws Win32Exception. In that case I return null and let the uninstall continue in this process, which probably fails visibly or is logged. That seems better than exiting silently. A null Process gives exit code 0. The elevated copy is privileged, so it skips the check and cannot loop. Tests should cover IsMachineWideInstall for true, false, a missing manifest and malformed JSON. The relaunch itself needs a manual check on a real machine-wide install.